Several methods in the web player and SAP code store a value in a local variable only to pass it on or return it on the very next line. Examples are the flag passed to `HighlightElement`, the copy of `parent` in `GetSiblingXpath`, and the `xpathQuery` strings built by `GetSiblingXpath` and `ConcatSiblingXpath`. These single-use temporaries make short methods longer to read, and one of them has a misspelled name (`blinkElemnt`). The wanted outcome is tidier code that returns or passes values directly. Behaviour must not change: every generated XPath and every highlight call stays exactly as it is today.

In the element-finding code, `seleniumIntegrator.HighlightElement` gets its second argument through a local `blinkElemnt` that is set to `true` and never used again. `GetSiblingXpath` copies `parent` into `lastParent` and then uses only the copy. It finds the last occurrence with `LastIndexOf` and cuts `DomElementXpath` with `Substring(0, indx + length)`. It then formats the query into `xpathQuery` and returns it at once. `ConcatSiblingXpath` follows the same format-then-return pattern. None of these locals is reassigned, logged or read twice, so each one is just an extra name for a value that already has one.

I plan to inline them. The literal `true` goes straight into the `HighlightElement` call. `parent` is used directly in both the `LastIndexOf` and the `Substring` length. Both XPath methods return the `String.Format` result directly. I considered giving the highlight flag a clearer name instead of removing it. The call site already reads plainly, though, and the misspelled name adds nothing. The same single-use pattern exists in the sibling XPath builder and `ValidateByAttributes` return elsewhere in the Selenium player, in the SAP key builder, and in the SAP operation runner (`res`, `cmd`). I will clean those up together so the style stays consistent.

The main risk is changing behaviour by accident. The format strings, their placeholder order (`{0}`…`{3}`), the `ToLower()` call on the search text and the quote-character choice must stay exactly the same. The existing comments about `LastIndexOf` returning -1 and about `translate` covering only ASCII capitals describe the current behaviour. They still apply after the edit because the expressions are unchanged, so I keep them. Any fix to those behaviours would be a separate change with its own tests, not part of this tidy-up.

Tests should pin the exact output strings of `GetSiblingXpath` and `ConcatSiblingXpath`. They should cover a search text that contains a double quote, which switches the outer quote to a single quote, and a parent string that appears more than once in `DomElementXpath`, so the last occurrence is used. A check that `HighlightElement` still receives `true` for every found element would also confirm the inlined call, if a test double for the integrator is practical.